Ending a review execution misbehaves when executions are nested or when the task under review has already been accepted or rejected. Today it either fails on a context whose branch is gone or drops the whole execution instead of returning to the parent. Ending a review should be a harmless no-op once the task's branch no longer exists. Ending a nested execution should make its parent current again.

Right now EndReviewExecution only bails out when CurrentExecution is null. For a task that has already been accepted or rejected, its branch is gone, yet we still call ResolveReviewContext. That probably throws, because the context is no longer in the current chain. I'll also return early when _git.GetBranchTipSha(context.BranchName) is null, so a late call does nothing. That has to come before ResolveReviewContext, so that its throw stays reserved for contexts that are actually wrong.

In EndExecution, the matching entry is always removed from ActiveExecutions with TryRemove, even when the execution has a Parent. That loses the outer execution. When a parent exists, I'll use TryUpdate to swap it back in, conditional on the entry still being this execution. TryRemove stays for the top level. CurrentExecution is meant to count the parent only while its branch is checked out; I still need to confirm that it really checks this. Tests should cover ending a review after accept and after reject, which should not throw. They should also check that ending a nested execution leaves the parent as current when its branch is checked out.